The map detail panel, which shows the map name, station, ranking, population, total assets, average quality and monthly usage and sales, places its text using unrelated menu-type and dialog identifiers as pixel offsets. The ranking cutoff is tied to a shop menu size in the same way. Renumbering any of those identifiers would silently move the panel's text or change when the rank shows as "---". The panel should use its own fixed layout positions and a rank cutoff of 100, independent of unrelated identifiers, so its appearance stays stable and the drawing code reads clearly.

The drawing block writes each label, a colon and a value in two columns, and the offsets come from names that have nothing to do with layout. TYPE_TRAIN_SET_APPLY sets the colon's x position and TYPE_SEASON_EVENT sets the value's x position. TYPE_RESEARCH_MENU and TYPE_BALANCE_REPORT set the y offsets of the second and third rows. DLGID_PURCHASE_HIGHSPEED_MODE sets the x position of the right-hand labels. The rank line shows the number only when it is at most SHOP_SELECT_MENU_SIZE and shows "---" otherwise. Other offsets in the same block are already plain numbers: 17 for the first row, 142 and 149 for the right column's colon and value, 66, 136 and 172 for the header.

The cause is that these offsets are numbers that happen to share values with enum or dialog IDs. The names make the code misleading to read. They also link the panel's look to values that other parts of the program can legitimately renumber. If a new menu type is inserted ahead of TYPE_RESEARCH_MENU, a row of this panel would drift, and nothing would point to why.

I will replace them with literal pixel values, in the same style as the 17, 142 and 149 already in this block. The colon goes at x+52 and values at x+59 in the left column. Rows go at y+17, y+29 and y+41. Right-column labels go at x+96, and the rank cutoff is 100. I could define new layout constants instead, but the rest of this method uses bare coordinates throughout. Adding a handful of named constants for only some of them would be inconsistent and would not make the code much clearer. The rank threshold also becomes a literal 100. It is a display rule for this panel, not a shop menu size.

Before changing anything, I need to check that the current values of those six identifiers are 52, 59, 29, 41, 96 and 100. If they are, the rendered output stays pixel-identical. If any of them has already drifted, the panel is misaligned today, and the new numbers are the intended layout. It is worth knowing which case applies. The usages elsewhere of SHOP_SELECT_MENU_SIZE, the TYPE_* values and DLGID_PURCHASE_HIGHSPEED_MODE stay as they are. Only their misuse here goes away, so no other file needs to change. For the rank edge, a rank of exactly 100 still shows the number, because the comparison stays inclusive, and 101 or more shows "---".

A check should pin down the rank display rule: ranks up to and including 100 appear as numbers inside the "(<0>位)" text, and higher ranks appear as "---". For layout, a screenshot comparison of the panel before and after is the practical test. Population, total assets and average quality should line up at 17, 29 and 41 below the adjusted y. Current usage, monthly usage and monthly sales should sit in the right column at the same heights.